The simulated PDD print component reports an old version, so DlgPrintPDDV2 prints Pinduoduo waybills without encryption and warns that the component should be updated. The tests should use a current component that receives PDD's encrypted print data, matching what real printing does today.

This test connects to the simulated PDD print component and waits for PDDPrinterManager.Version to read "1.2.30". It then asserts that IsEncryptVersion is false, and its comment says that below 1.2.31 the print data goes unencrypted. So the only print path the tests cover is the outdated one. I am moving the simulated component to report 1.2.31, probably where the fake host answers the version query, so that the new label-printing test can check that DlgPrintPDDV2 shows no update notice and prints each waybill with the encryptedData that PDD returns for it.

This test has to follow that move. It should wait for "1.2.31" and assert IsEncryptVersion is true, and its comment should now say that from 1.2.31 the data comes encrypted. Because 1.2.31 is exactly the threshold, the assertion also fixes the bound as inclusive. The rest of the test stays unchanged: registering the task and checking that the waybill is marked printed when the notice arrives.